The arena selection screen's league reset countdown glues each number to its unit, so it reads like "3days 4hours" instead of "3 days 4 hours". The countdown should read naturally, with the numbers and unit words clearly separated.

`GetHighestTwoTimesWithLongString` builds the countdown from the two largest units: days and hours, hours and minutes, or minutes and seconds. It interpolates each count straight into the localized unit word, such as `Loc.Game_Days`, with no space between them. The only space is the one between the two pairs. So the number always runs into its unit. I'm fixing the helper itself rather than the arena label, so that every caller gets the spaced form. I still need to check whether any caller or layout relies on the compact width. All three branches need the same separator.

The existing test can't catch this. It compares `ResetTimeLabel.text` against the same helper's output, so it passes whatever format the helper produces. I'll add a pattern assertion that pins the visible text: "League resets in", a number, a space, a unit word, and a second number and unit, in one of the three pairings. That also fails if the label shows an unresolved localization key. The pattern assumes the English strings for `ArenaSelection_ResetLeague` and the unit words, probably the test's active language.